In the signature-help loop, each signature's string pointer is pulled into a temporary local that lives on after the string it points to has been freed. That leftover handle invites later reuse by mistake. The code should read more tightly, with no stale pointer left in scope.

Right now the loop reads the pointer for signature i out of the block at sigs, stores it in tmp, and passes tmp to UnmarshalAndFreeUnicode. That call unmarshals the string and frees it, so for the rest of each iteration tmp holds a pointer to freed memory. The code never uses tmp again, so nothing breaks today. Still, a named local holding a dead pointer is an easy trap for whoever edits this next. The comment about strings being freed as they are read also sits between the read and the free, which makes things less clear.

I want to pass the result of Marshal.ReadIntPtr straight into UnmarshalAndFreeUnicode, so no name ever refers to the freed string. I could instead set tmp to IntPtr.Zero after the call, but that is noisier and still leaves the variable around. Behaviour does not change: the same offsets are read, starting at index 1 and running up to nbrOfSigs. Empty or null strings are still skipped, and freeing the block after the loop is untouched. A test that checks the number and content of signatures should pass without any change.